When a player unequips a skill from a card that was swapped onto the bench, the server never learns about it. After a reload the card still has the skill. Unequipping should reach the server no matter where the card sits, so local and server state stay in sync.

StoreSelection walks only the active line-up dictionary. For each card it sends its id and an "id:skill" pair. The unequip flow in LineupController clears the skill and then calls StoreSelection(User.instance.lineUpCards). So if the card being unequipped has been swapped out of the line-up, no pair for it is sent, and the server keeps the old skill. Sending the bench too would mean building a second collection and resending skills that did not change. Instead I'll add an optional CardData parameter for the card whose skill came off and append "id:0" for it. Existing callers keep working because the parameter defaults to null.

If the card is still in the line-up, its id now shows up twice in the skills list, with the same 0 value both times. The server probably tolerates that, but it is worth a check. The unequip call site has to pass its card. A test should equip a skill, swap that card to the bench, unequip it, and assert that the player's card skill on the server side is 0. The test's card lookup also has to search the bench section.